When UpdateCurrentStatus in the ConfigArea controller throws partway through (for example during validation, saving, or the details update), the view is left showing the wait cursor indefinitely. The cursor should always return to normal once the status update finishes, whether or not it fails.

UpdateCurrentStatus sets view.Cursor to Cursors.WaitCursor at the start and only sets it back to Cursors.Default as its last statement. In between it does real work. When not initializing it calls ValidateAndSave, and it reads navigatorController.SelectedNode.Key to store lastSelectedDN before calling detailsController.UpdateCurrentStatus. If anything in there throws, that final statement never runs and the user is left with a busy cursor. The existing comment even admits this.

I'll wrap the body after setting the wait cursor in a try and move the reset into a finally block. I could catch exceptions and reset in the handler, but that would swallow or change error behaviour, which isn't wanted. Early returns inside the body would also skip the reset today, and a finally covers them too. I'll update the comment to match. A test should force one of the inner calls to throw and check that the cursor is back to Default.